When an API call returns 403 Forbidden, or an unhandled status that falls to the default case, the client sometimes throws a stale exception object left on the connection strategy. It can be one already thrown by an earlier call, and its message gets overwritten. Callers should get a fresh exception with the correct status code and headers for the current response.

Right now the Forbidden branch checks conStrategy.AppException. If one is set, it overwrites that exception's ExceptionMessage with StaticMessages.ForbiddenError and rethrows the same instance. The default branch also throws conStrategy.AppException when it is set. That instance lives on the strategy, so it is shared across calls. A 403 is never retried, so whatever sits in AppException probably comes from some earlier request. Rethrowing it leaks that request's data, mutating it changes an exception someone may already hold, and the object initializer setting StatusCode and HttpHeaderList only runs on the new-exception path. So in the reused case, the current response's status and headers are never attached.

The fix is to always construct a new AppHttpException in both branches and drop the mutation entirely, rather than trying to reset or copy the preset exception. The other branches, such as NoContent, stay untouched. Whether anything else still reads or depends on AppException is a question I still need to look into. A test should preset AppException on the strategy, return 403 and then an unexpected status, and assert that each throw is a distinct new instance with the response's StatusCode and headers, and that the preset exception's message is unchanged.